In metric mode the shipment quantity dialog changes values the driver never touched. Weight and cube are stored in pounds and cubic feet. They are shown rounded in kilograms and cubic metres, and on OK the rounded display text is converted back. A shipment with 20 ft3 of cube comes back as something other than 20 after the driver just confirms it. If the driver leaves a box alone, the value given must come back exactly. Separately, the OK and Cancel buttons on the small dialogs are a bit short and should be taller.

Today `FromShown` only sees the text in the box. It trims the text, parses it as a decimal, and rejects anything negative. When `Controller.IsMetric()` is true it converts the number back through `ConvertCMtoCFT` or `ConvertKGtoLB` and rounds to 2 places. `ToShown` has already rounded the stored value for display, so an untouched box still goes through a lossy round trip. For example, 20 ft3 shown as 0.57 m3 does not convert back to exactly 20. `Accept` calls `FromShown` for cube whenever the earlier checks pass, and for weight whenever `txtWgt` is editable and the pieces check passes. So drift is written into `m_shipDet` even when the driver changed nothing.

To fix it, `FromShown` needs the original value. I'll pass `m_given.WEIGHT` or `m_given.CUBE` in as `given`. If the trimmed text equals `ToShown(given, isCube)`, the box is untouched, so I return `given` unchanged and report success. Otherwise the text is parsed and converted as before. I could keep a "dirty" flag through TextChanged events instead, but comparing text is stateless. It also works through `Accept`, which tests call directly with strings and not through the controls. The text comparison also covers a driver who types the same displayed value back, which should count as unchanged. In imperial mode the shortcut is harmless, because the shown text probably round-trips anyway.

Some edge cases. I assign `value = given` before the comparison, but a failed `TryParse` still overwrites it with 0 and returns false, so callers ignore it as before. An empty box does not match `ToShown` unless `ToShown` can return empty, which needs a check. The read-only weight path does not change: `wgt` still defaults to `m_given.WEIGHT`. `FromShown` is public static, so any other caller must be updated to the new signature. This probably needs a search.

The test should build a delivery `ShipmentQty` with CUBE = 20 and call `Accept("", "", ShipmentQty.ToShown(20m, true))`. It should assert that CUBE comes back as exactly 20m, next to the existing pieces and weight checks. The existing pickup case, where values are typed in metric, should still convert to 110.23 and 35.31. On the layout side, I'll raise the OK and Cancel heights from 20 to 24 here and in the sibling dialogs to match.